The login script and the character-creation steps are copied into the login tests, and the account name "alice" is hard-coded. Other test files can't reuse them to log in or reach the town with another account. Tests should be able to log any account in, and take a new account to the town with a chosen character name, without repeating the steps.

Right now LoginTests keeps a private LOGIN array that waits, taps the listed server, types "alice" with password "secret", taps btnLogin and waits 150. A local Then helper joins that array with further steps by copying both into one array. Each test that wants to reach the town repeats the build-character steps by hand. The account is fixed and the helper is private, so any other test class that needs a logged-in player would have to copy all of it again. I'll add two static builders on GameRun, since every test already uses that class. Login takes an account and trailing steps. ToTown runs Login, types the name, taps m_btnOk, waits, then takes the caller's steps. A params argument and a List make Then unnecessary.

One change: the character-creation wait goes from 100 to 150 in ToTown. I'll check that the existing town assertions still pass with it. The "again" login keeps its own "wait 100" after Login. LoginTests has to switch to the new builders. Other test files that may copy these steps still need a look. The tests should still show that a new account reaches the town with money 1000 and level 1, and that logging in again skips UI_BuildChar.